When the player collides with a vehicle child collider, such as a wheel or door, on the Ambulance, FlyingBike, MonoBike, TransporterTruck or Bike2, the collision is not recognized as that vehicle. It falls through to the generic else branch. These vehicles should be matched the way Tank already is.

In PlayerAnimationControl's collision handling, the Tank case compares other.transform.root.name. The Ambulance, FlyingBike, MonoBike, TransporterTruck and Bike2 cases compare other.transform.name instead. A match only happens when the collider sits on the vehicle's top object. If the collider is on a child object, the name is something else, no branch matches, and control reaches the final else. I'm switching these five checks to root.name so they match the Tank case and work no matter which part of the vehicle the collider is on. The branch bodies are empty, so only which branch is taken changes, and that decides whether the final else runs.

One edge case: root is the topmost transform. If any of these vehicles is spawned under a parent container, root.name becomes the container's name and the check breaks. The scene hierarchies probably need a look to confirm each vehicle is a top-level object with its exact name, for example without a "(Clone)" suffix from instantiation. A test should collide the player with a child collider of each vehicle and assert that the final else is not reached.